The grid column that holds the visit rank (訪問ランク) is referred to everywhere by a constant named COLUMN_INDEX_COMPANY, even though its value is the visit-rank ID index and its doc comment says 訪問ランク. Anyone reading the daily report control or the split sub-form has to know that "company" here really means visit rank, which makes the input-restriction logic, validation and save mapping confusing to follow and easy to break. The column should be referred to by a name that says what it holds. Behaviour must stay exactly the same.

Today the IDs class defines COLUMN_INDEX_COMPANY as StaticClass.IDX_訪問ランクID, and its summary comment already reads 訪問ランク. So the value is right, but the name is not. In the control, that constant backs the VisitRank member of the column enum. It also sets the rank from selectSpritBuffer.Rank. It appears in the branches that clear or enable the combo box for the 作業指示書No/訪問ランク split by Judgment ("1" and "2"), in the blank check that raises "訪問ランクが未入力です", in the mapping to objectDate.訪問ランクID, and in the copy from datas into data. The split sub-form reads it too, when it fills buffer.Rank. Every use is about visit rank and none is about a company.

The cause is plain naming drift. The index was probably once used for a company column, or it was copied from one, and it was never renamed. The most telling line is the enum entry VisitRank = IDs.COLUMN_INDEX_COMPANY. It shows that the code already knows the column is the visit rank while the constant says otherwise.

I will rename the constant to COLUMN_INDEX_VISIT_RANK and keep its value and comment. One alternative is to add the new name as an alias and leave the old one in place. I reject that because two names for one index invite the same confusion later. Another alternative is to route every use through the VisitRank enum member. That would mean casts at each indexer and a bigger change than a rename needs. A straight rename keeps every call site shaped the same and only makes the intent clear.

Since the value is unchanged, nothing should behave differently at runtime. Every indexer, DeleteComboBoxCell, SetComboBoxCellAuto and Cells[...] access still hits the same column. The one real risk is a use I miss. Because the old name is removed rather than aliased, any leftover reference will fail to compile instead of quietly pointing somewhere wrong, so the compiler does the checking for me. I should still search the whole project for COLUMN_INDEX_COMPANY. That includes other forms, designer code and any string-based column lookups, which a rename would not catch. I should also check whether a real company column exists anywhere that needs its own distinct constant.

Beyond the IDs file and the control, the split sub-form's ToID(rowData[...].code) assignment to buffer.Rank has to switch to the new name. All the branches in the control need updating: the Judgment-driven enable/clear paths, validation, the objectDate mapping and the datas-to-data copy. That keeps the file consistent, with no mix of old and new names.

A test should show that nothing changed. Selecting category "2" should still enable the visit-rank combo and clear 作業指示書No. Category "1" should still clear and disable visit rank. Saving with Judgment "2" and an empty rank should still warn "訪問ランクが未入力です". A set rank should still reach objectDate.訪問ランクID as a string. Splitting a row should still carry the rank into buffer.Rank and back into the grid through selectSpritBuffer.Rank. A simple check that the constant still equals StaticClass.IDX_訪問ランクID would also pin down the index itself.